The direct-control robot arm screen misbehaves in three ways. With several USB-IO boards connected, it starts out driving a different board from the one its selector shows. One click of Enter records each position twice. Saving can write to a file other than the one meant. Opening, recording and saving should act on exactly what the user sees and chose.

At load, after UsbIoMax, the loop sets UsbEK.Instance.DevsNo to each index from 0 up to _intUsbMax - 1 so that it can set every gripper to Teisi. It never restores the selection, so DevsNo is left on the last board while cboUsbIo still shows its own value. The fix is to set DevsNo from Convert.ToInt32(cboUsbIo.Value) right after the loop. I prefer that to skipping the stop loop or moving it, because every board should still start with its gripper stopped. With a single board the loop ends on index 0 anyway, so the bug only appears with more than one board. The Enter problem comes from the Handles clause, which lists cmdEnter.Click twice. VB wires the handler once per entry, so every click runs cmdEnter_Click twice. Listing the event once is enough.

In the save routine the StreamWriter opens SaveFileDialog1.FileName, but the routine already works with a FileName value. That value is probably the path it actually resolved, and the dialog's property can differ from it, for example when the dialog was not the source. The writer should use FileName. Tests should open the screen with FENBEVIO_USBIO_BOARDS set above 1 and check that the first motor writes go to the board the selector shows. They should also check that one joint press followed by one Enter adds exactly one row to picPList, and that saving writes to the intended path.